The stadium option table loads incorrectly on machines whose system locale uses a comma as the decimal separator, such as German or French. The per-material float values, colors, tiling and offsets in the table text are written with dots. On those locales they either throw while the table is parsed or come back wrong, which breaks or distorts stadium materials. These numbers should parse the same way no matter what locale the player's OS uses.

In the StadiumOptionTBL loading loop, each material reads valueCount floats into fValue. Then, for each of nTextureCnt textures, it reads four floats for a Color and two each for ptTiling and ptOffset, all through float.Parse(buffer[idx++]) with no format provider. That overload uses the current thread culture. On a comma-decimal locale, a value like "0.5" throws a FormatException, or the dot is taken as a group separator and the value comes back as something like 5. So the table data, which is authored in invariant form, is locale-sensitive at runtime. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, which means importing System.Globalization.

I could change the thread's CurrentCulture globally at startup instead. That would quietly change formatting everywhere else in the game, including any UI text that should follow the user's locale. Scoping the fix to the parse calls is narrower and says what it means. The int.Parse calls for nTextureCnt and similar fields parse plain digit strings, so they are probably unaffected and I'll leave them alone. Other table loaders likely have the same float.Parse pattern and deserve a look, but this pass covers only this file. A test should set CurrentCulture to something like de-DE, load a row containing dotted decimals, and assert that fValue, Color, ptTiling and ptOffset match the expected values exactly.